The editor's window code is hard to read. Types from the LSP layer and from regular expressions are written with long fully qualified names throughout. The diagnostic hover loop uses cryptic locals such as `s`, `e2`, `sev` and `msg`. The log update sets the same text in both branches of a visibility check. There is also a leftover null-forgiving operator. I want this file tidied so it reads like the rest of the window code. Behaviour must not change at all: the diagnostics list, hover tooltips, log panel, go-to-definition, rename, the function list and the word scan must all work exactly as before.

This part of `MainWindow` qualifies almost everything from the LSP namespace by hand: `Core.Lsp.DiagnosticSeverity`, `Core.Lsp.LspLocation`, `Core.Lsp.LspTextEdit`, `Core.Lsp.DocumentSymbolEntry` and `Core.Lsp.LspClient`. The regex types get the same treatment, with `System.Text.RegularExpressions.Regex`, `Match`, `RegexOptions` and `RegexMatchTimeoutException` spelled out in full. The handler `OnFunctionFilter` even writes `System.Windows.Controls.TextChangedEventArgs`, although `System.Windows.Controls` is already imported. The file already imports `NeoPP.Core.MultiCursor` and `NeoPP.Core.Tools` in the short form. So the fix is to add `using NeoPP.Core.Lsp;` and `using System.Text.RegularExpressions;` and drop the prefixes. I prefer that over type aliases, because aliases would add a second naming style and there is no collision that needs resolving. One thing still needs a look: I have to confirm that no other imported namespace exposes a type named `DiagnosticSeverity`, `Match` or `LspLocation`. The compiler will flag any ambiguity, so the build itself is the check.

The hover code destructures each diagnostic into `s`, `e2`, `sev` and `msg`. The diagnostics-list loop above it already uses `start`, `end`, `severity` and `message`, so I use those same names here. The comment that explains the inclusive, at-least-one-character range mentions the old names, so it has to follow the rename. It will then say that for start = 10 and end = 10, offsets 10 and 11 match. The condition stays `offset >= start && offset <= Math.Max(end, start + 1)`. Only the names change.

In the log append, both branches of the visibility check assign `LogBox.Text = _log.ToString()`. Only the visible branch calls `ScrollToEnd`. I hoist the assignment above the check and leave only the scroll conditional. The German comment "bleibt im Hintergrund exakt" carries the intent, so I fold it into one comment before the assignment. The trimming that keeps the last 150,000 characters once the log passes 200,000 stays where it is and still runs before the text is set.

In the hover path, `CleanMarkdown(md!)` sits right after `!string.IsNullOrEmpty(md)`. On the target framework `IsNullOrEmpty` is probably annotated so that flow analysis already treats `md` as non-null there, which makes the `!` noise. If the compiler warns without it, I will keep it. Other files in this partial class are getting the same kind of cleanup, such as short `MenuItem` and `RadioButton` names and clearer locals. Keeping this file consistent with them is part of the point.

Edge cases are mostly about not changing meaning by accident. The diagnostics list still clamps offsets with `Math.Min(start, td.TextLength)` and still gives zero-length items a length of 1. The regex function scan keeps `RegexOptions.Multiline`, its one-second timeout and the catch that returns the partial list. The identifier scan keeps its pattern and the 2,000,000-character cap. Go-to-definition still uses only `defs[0]` and converts the URI with `LspClient.UriToPath`.

Since this is meant to be behaviour-neutral, a test should pin down what a careless edit could break. For the hover, a diagnostic with start and end both 10 should match offsets 10 and 11 but not 9 or 12. For the log, appending while `LogBox` is collapsed should still update `LogBox.Text` to the full buffer, and it should scroll only when the box is visible. For the function scan, a pattern that times out should return the items it has collected so far instead of throwing.